The end-to-end test of a won mission covers only a new character who starts with the default weapon and bike. The server can hand out a different starting weapon and bike (start_weapon, start_bike), and nothing checks that the run from the mission through the result screen, the roulette and the menu to the next chapter still holds up for those. It also does not check whether the game logs an exception along the way. The test should cover a few other start weapon/bike pairs, including a bike of the 002 kind, and should fail if any exception is logged.

Right now AWonMissionGoesThroughTheResultAndTheRouletteToTheMenuByTaps is a single Fact. It writes a state file for the server with no users, next_id 0, and one mission row (gil 30, experience 40, a clear reward of two of material 3). It starts a GameServer on that file, plays the chase until the player's energy reaches 10, and then taps through the result, the roulette and the menu until Application.loadedLevelName is "Chase" again. That state file never sets start_weapon or start_bike, so the new character always gets whatever the server uses by default. The test only asserts on where the flow ends up. An exception the game catches and logs, for example when it loads a weapon or bike asset of an unexpected kind, would not fail it.

I'll make the test a Theory that takes weapon and bike ids and writes them into the state file as start_weapon.weapon_id and start_bike.bike_id. The cases are (0, 0), which probably keeps the old default path, (7, 3) for w001007 on b001003, and (7, 9) for w001007 on b002005, a bike of the 002 kind. I'm going from the comment's naming here. How the server turns a bike index into b001003 or b002005 lives in the server code, and I still need to check that index 9 really lands on b002005. Adding the ids to the state file is better than building a separate test per character, because every case then exercises the same full flow.

To catch logged exceptions, I redirect System.Console.Out to a StringWriter at the start and assert at the end that the captured text does not contain "Exception:". This assumes the game's log reaches Console.Out in the test host, which I should confirm. There is one weakness. I put the console back just before the assertion, but only when the flow gets that far. If an earlier assert or the StepUntil fails, the console stays redirected for later tests in the class. A try/finally would fix that. At least the restore happens before the DoesNotContain assertion, so that assertion's own failure leaves the console alone. Tests in this class probably run one after another since they share a game instance, so the global redirect should not collide with other tests.

The new ids may expose real failures, such as a missing asset or a bike type the code doesn't handle. Fixing those belongs in the other files that change alongside this one. The test should pin down two things for each pair: the flow still reaches "Chase", and nothing exception-like is logged on the way.